Several local variables in the digital channel view model have names that describe the wrong thing, which makes the code hard to follow and easy to misread. The flag taken from the first item of the cursor message tuple is called as if it marked a Y cursor. The pattern-change command handlers talk about a "width". The lists built when resetting or reading interpreter options are called "from" lists even though they hold all interpreters or only the inactive ones. Please give these locals names that match what they hold. Behaviour must stay exactly the same.

The cursor message handler unpacks a tuple. It takes the cursor group from Item4 and a boolean from Item1, and it handles a CursorType from Item2 and a position from Item3 only when that boolean is false. The boolean is called isYCursor, but the branch it guards is the one that deals with cursor types and positions, so the name reads backwards. I believe Item1 tells whether the message concerns an FFT view, so isFFT fits better. I still need to check the code that builds and sends this tuple to be sure that is what the producer means by Item1.

The can-execute and execute methods for the pattern-change command cast their argument to DigitalChannelViewModel and store it in digitalchannelpatternwidth. Nothing in these methods involves a width. They check IsDigitalChannelActive and call NextPattern. The name was probably carried over from a width command. I'll shorten it to digitalchannelpattern, which matches the command it serves.

The interpreter-list code has the worst names. In two places, the reset after ReadOptions and the one that writes default options, a collection called frominterpreterlist is filled by walking InterpreterList, clearing IsDigitalChannelActive on each entry, and adding it. The collection is then assigned to InActiveInterpreterList, so it is the inactive list and should be called inactiveinterpreterlist. In the options reader there are two collections. The first, called from, gets every interpreter and becomes InterpreterList. The second, again called frominterpreterlist, gets only the entries flagged inactive and becomes InActiveInterpreterList. I'll rename them interpreterlist and inactiveinterpreterlist. This also removes the use of from as an identifier. C# allows it because it is only a contextual keyword, but it looks like the start of a query expression and confuses readers.

I'm only renaming, not restructuring. The two identical loops that mark every interpreter inactive could become a shared helper. But merging them changes the shape of the code, and each site has a different follow-up: one raises CanExecuteChanged on the commands, the other calls WriteInterpreterSequences. I'd rather keep this change purely about names so review is trivial. Extracting a helper can be a separate step.

Collisions are the main risk. The new local interpreterlist differs from the InterpreterList property only in case. C# is case sensitive, so that compiles, but I need to check that the class has no field or other member spelled exactly interpreterlist or inactiveinterpreterlist. Otherwise the local would shadow it silently. The same check applies to isFFT in the cursor handler and to digitalchannelpattern in the command methods. All the renames are local to their methods, and none of these names appears in XAML bindings or serialized option keys. The option names such as InterpreterSeq and InterpreterType are string literals I'm not touching, so stored settings stay compatible.

Since no logic changes, no new behavioural test is needed. What matters is that the project still builds and the existing tests still pass. If there is coverage for reading options, the thing to pin down is that InterpreterList gets every interpreter and InActiveInterpreterList gets exactly those flagged inactive. For the cursor handler, a test should show that a message with Item1 false still updates the cursor for the owning group, or for every listener when the group is null, and that a message with Item1 true takes the other path.